Kita's and Miyataka's powers never stop. When Kita leaves an encounter, the calligraphy scene opens. When she leaves the calligraphy, the encounter opens again, and so on with no end. Miyataka's temple-and-amulet exits loop in the same way. The player is stuck cycling scenes and collecting cards, and the turn never passes on. The powers should fire once per turn: Kita gets one extra calligraphy or encounter, and Miyataka one extra amulet scene. After that, leaving returns to the board and the turn ends. The health amulet should keep working as it does now.

Four exit coroutines in the camera controls decide what opens after a scene closes. Leaving the temple and a later Miyataka exit both check `isHealthAmuletActivated` or whether the character is Miyataka. Leaving an encounter and leaving calligraphy both check the amulet or whether the character is Kita. When the check passes, the code calls `UIManager.uim.HealthAmuletAction` and sends the player to the next scene. Otherwise it returns to the board and the turn ends.

The check on the character's name is permanent, so it passes on every exit. For Kita, leaving the encounter opens calligraphy, and leaving calligraphy runs `ExecuterActionStation` again and opens a new classic encounter. Leaving that encounter is Kita again, so the cycle never ends. Miyataka's two exits feed into each other the same way. The amulet is a one-shot item, probably cleared by `HealthAmuletAction` or nearby code, so the amulet path can't loop. The characters' own powers have nothing that ever turns them off.

The fix is a per-turn flag on the player, `abilityUsedThisTurn`. The character half of each condition becomes "is Kita (or Miyataka) and the flag is not set". Inside the taken branch, right after `HealthAmuletAction`, I set the flag. On the next exit the character half fails, the code goes down the normal return-to-board branch, and the turn ends. I considered giving each scene its own flag, or counting how many times the scene has been re-entered. Either one would spread state across several scenes for what is really one rule: one bonus hop per turn. A single boolean on `PlayerClass` matches the documented intent, so I'm also updating the summaries to say "once a turn".

There are edge cases. I set the flag in the branch whether the amulet or the character power triggered it. So if Kita also has the amulet active, the first hop consumes her power as well. That still gives a single extra step, which fits "once a turn". The `isHealthAmuletActivated` half stays unchanged, so amulet behaviour is unaffected. The flag has to be cleared at the start of each turn, or Kita and Miyataka would only ever get one use per game. That reset belongs wherever the turn passes to the next player, and I still need to check that spot. The field itself also has to be declared on `PlayerClass`. I should also check whether another client ever runs these exits for the same player. If it does, the flag would need syncing over the network. It probably doesn't, since the active client drives the scenes.

In the same area, without the Crossroads expansion these characters' powers lead into scenes with no way out. So the deal should leave out Kita, Miyataka and Umegae unless the expansion is on. The Crossroads decks also need to be shuffled and sent to other clients in online games. Those are separate pieces of work, but the per-turn flag assumes the scenes it sends players to actually exist.

A test should have Kita buy a calligraphy at a Crossroads encounter. She reaches the encounter afterward, and when she quits, the next player's turn begins. Her collection should hold exactly two encounter-category cards, showing one extra step and no more. A matching test for Miyataka at the temple would pin the other pair of exits, and both tests should check that no error was logged.